Once the soul (J1Ame) passes through an open big door, she can keep walking through it after she leaves, even if the door is closed while she is inside it. Collision with the big door should come back as soon as she steps out, whether it is still open or has closed since.

When a character leaves a door's trigger, the exit handler already restores collision with `Physics2D.IgnoreCollision(..., false)` for the existing door sprites it checks. The big door has no such branch. So the ignore set when the soul enters an open big door is never undone, and the door stays passable for her for good. I'll add an `else if` for the big door that restores collision when `J1Ame` exits.

The check must cover the open sprites (`GrossePorteO`, `GrossePorteVO`) and also the closed ones (`GrossePorte`, `GrossePorteV`). The door can close while she is still inside it, and restoring collision on exit does no harm even if it was never ignored. I'd rather not force collision back at the moment the door closes, because that could leave her stuck inside the collider; restoring it when she leaves avoids that. Only the soul gets through this door, so only `J1Ame` needs handling. The level test should show her blocked after leaving an open door, and blocked again after leaving a door that the scientist closed while she stood in it.